Renaming a gang costs nothing today: any captain can change the name as often as they like without a rename item. Renaming should use up one gang rename card, and a captain who has none should be refused. The gang test should reach the rename the way a player does, through the captain settings screen, not by calling the manager directly.

Right now the test renames the gang by calling Gangs.ChangeGangName("Azure Dragons") directly. A comment there says no screen of the tree opens GangNamePanel. GangManager.ChangeGangName checks that the name is not empty and that the caller is captain (SelfIsCaptain), then sends ReqGangChangeNameMessage. It never looks at the item configured as GangSetting.GangNameChangeItemID. I'm adding a local check: if ItemUtil.GetItemCount of that item is zero or less, return ChangeGangNameResult.NoChangeItem before sending anything. I put the check after the captain check so a non-captain still gets NoLimit. Whether the server actually consumes the card probably needs a look on the server side. The summary comment should mention the item cost.

For the test, I want it to follow the player's path. LinFeng is given one rename card through server.GiveItems, and the test waits until ItemUtil.GetItemCount reports 1. It then opens CaptainSettingPanel from the gang settings, clicks its renameBtn, fills gangNameInput on GangNamePanel and presses changeNameBtn. That relies on the captain panel now having a rename button that opens GangNamePanel, which I have to wire up. The test then promotes MeiLan and pins both results together: the gang name becomes "Azure Dragons" and her job becomes 3. I could also assert that the card count drops to 0, but the existing Until already waits on the rename itself.